After sweeping a 3-star adventure stage and closing the sweep result, the map list comes back, but choosing a map from it no longer opens the stage popup. Players should be able to open maps again after a sweep without the scene being rebuilt.

In AdventurePanel, once a sweep finishes, the sweep result's onClose turns the scroll of maps back on. Right after hooking that up, the code destroys the popup's game object. The comment there admits the popup property then returns null and must not be used until the scene is rebuilt. So after a sweep the list is visible again, but a click on a map item has no popup to show. The fix is to hide the popup with SetActive(false) rather than destroy it, so the same object can be reused the next time a map is chosen. I could instead rebuild the popup whenever it is null. That would add a new path for a case that hiding already covers. Hiding is also the usual way this panel toggles its views.

Whatever opens the popup probably needs to reactivate it and refill its title. That still needs a look. The test extends AdventureSweepTakesAnAttempt, which already checks the attempt and stamina. It then closes UI_SweepResult through blackbg, clicks item2 in the map list, waits, and asserts that the popup shows the title "冒险1".